After a ship turns with the R key, it keeps holding every cell of its turning square instead of settling into its new position. Once the turn finishes, the ship should occupy only its new footprint and free the other cells, in both directions.

Each frame, RotateShipBehaviour rotates the graphics by RotationSpeed. A horizontal turn steps while angle > 0, and a vertical one while angle < 90. If a step lands exactly on 0 or 90, the rotation simply stops there. The checks further down that end the turn probably need the angle to step past that bound. So the turn never finishes, bridge.IsRotated presumably stays set, and the ship keeps the whole turning square. I want it to hold only its new cells.

My fix is to keep stepping while bridge.IsRotated is true, as well as under the current angle condition. Then the turn always steps past the bound and the checks below see it end. I'd rather not rework the angle comparisons in those checks. I still need to look at how stepping just below 0 wraps in the angle reading, so the horizontal case still ends. A test should turn the frigate, wait, and check that A4 holds it and B3 is empty. It should then turn it back and check that B3 holds it and A3 is empty.